The boolean out-parameter of get_InfoByBarCode_Source has a meaningless name (sBool), and every controller that calls it names its local differently: bsRedFlag, flgErrCode, bSign, bOut, bUpdate, IsFastOut, Flag, sRedBlueFlag, is_Notable. Several of these suggest the wrong meaning. The flag is set when the barcode's source bill info is found, and that meaning should be clear and consistent wherever the method is used.

In get_InfoByBarCode_Source, the ref bool parameter called sBool is set to true only in the branch that fills HSourceEntryID, HSourceInterID and HinitQty from the source row. So the flag means "source data found". The "s" prefix also suggests a string, which makes the name misleading. Callers pass locals whose names suggest red/blue direction, error codes, fast-out or update intent. None of those match what the method does, and a reader could wrongly branch on them. I'll rename the parameter to bHasSource and use that same name for the local in every calling controller. The XML doc param tag also needs updating. Renaming is better than dropping the parameter, because callers still need the out value, and changing the signature or return type would be a wider change than this cleanup calls for.

This is a pure rename. Behaviour stays the same: the flag starts false in every caller shown and is only ever set to true. I still need to check the remaining callers in the project and rename them consistently. While I'm in those files, I can also remove the duplicate System.Web.Http using and give the MoveStock lists better names. No new test is needed beyond the build compiling and existing scans behaving as before.